When saving the static detection settings page while another user holds the static detection service (for example during a running detection), nothing is saved, yet the page behaves as if the save worked. An error is only written to the log. The save should fail visibly, so the page rolls back to the stored values instead of showing edits that were never persisted.

The save method acquires the static detection service through `_staticDetectionServiceResourceManager.TryAcquireExclusive`. When that fails, it logs an error and returns normally. To the caller this looks the same as a successful save, so the page keeps the user's edited values even though `SaveWithinTransaction` never ran. The caller can only react to the failure if the method ends abnormally. I keep the `Log.Error` call and replace the plain return with a thrown `InvalidOperationException`.

I prefer an exception over returning a success flag because the caller probably already handles save exceptions by rolling the page back to stored values. That is worth checking, though, before relying on it. I also need to check whether every caller catches this exception, or whether one would now crash or show an unhandled error. A test should hold the exclusive lease elsewhere, trigger a save, and check two things: the exception is raised, and the page shows the previously stored values afterwards.